The tutorial's Start button is dimmed to half alpha and made unclickable at start, then brought back to full alpha and made clickable once the tutorial is finished. The code asks the button for its sprite component on every colour read and write. That lookup is pointless when the reference already holds the sprite. I want the same behaviour with plainer code, matching the cleanup in the other sprite-fading scripts.

In Start, the code reads `tk2dButtonStart.GetComponent<tk2dSprite>().color`, sets alpha to 0.5f, and writes it back through a second `GetComponent` call. The page-3 branch does the same when `isTutorialFinish` is true, with alpha 1f. Each pass makes two component lookups to reach the sprite. I expect `tk2dButtonStart` is already declared as a `tk2dSprite`, but I still need to check its declaration. If so, the lookups just return the object I already hold. Caching the sprite in a separate field would only add state, so I use `.color` on the reference directly.

`Color` is a struct, so the copy-modify-assign pattern has to stay; assigning to `.color.a` directly won't compile. The collider toggling still goes through `GetComponent<Collider>()`, which is unchanged. The TabungSfx and TabungAlpha scripts get the same treatment. A test should confirm the button starts at alpha 0.5 with its collider disabled, and reaches alpha 1 with the collider enabled once the tutorial is finished.